When the player's shadow special effect is removed while its spawn fade-in is still running, the pooled effect is despawned with the fade coroutine still alive and a stale remembered alpha. A reused instance can then show wrong transparency or get altered after despawn. Removal should leave nothing pending.

In three places in PlayerShadow the special effect is removed the same way: if m_specialEffect is non-null, it goes back to the pool through ExtentionsMethodsPool.Despawn and the field is nulled. Elsewhere in the class the spawn probably starts a coroutine that fades the effect in, and it probably records the effect's normal alpha in m_specialEffectNormalAlpha. None of that is reset on removal. A fade still in flight keeps driving an object that is back in the pool, and the saved alpha stays behind for the next spawn.

I'll call CoroutineSpecialEffectSpawnCleanup(null, null) before each Despawn and set m_specialEffectNormalAlpha to -1f. I'm assuming the null arguments mean "stop and tidy up without a replacement" and that -1 is the "unset" sentinel; I still need to confirm both in the helper. I'm keeping this inline at each of the three sites instead of adding a shared helper, to keep the change small. A test should despawn mid-fade, respawn, and check that the new instance starts at its correct alpha with no stale coroutine touching it.